The UI test classes each carry their own copies of the same small helpers. There are string-table lookups, the common hint and float-hint label paths, the confirm-window "yes" click, the bottom-menu click, and the press/click/release tap sequence. SocialTests, BagTests, SettingsTests and StatusTests each define some of these slightly differently. Some call into each other, such as SettingsTests.Menu or BagTests.PressOn, and the menu index is a string in one class and an int in another. I want one shared set of these test conveniences that every test class uses. Tests should read shorter, and a change to a UI path should need fixing in only one place.

Right now SocialTests defines its own Hint constant, built from TestGame.Common plus "/CommonHint/Sprite/Label". It reads that label through TestGame.Label and spells out DataTableManager.GetTableString for every expected string. It clicks OnConfirmWindowYes and ClickMenus through hand-built command strings. Its private Tap presses on a grid cell path, clicks the screen's OnPanelClick, then releases. For the ranking test it borrows SettingsTests.Menu. BagTests, SettingsTests and StatusTests repeat the same patterns, each with local consts, and BagTests and StatusTests with S helpers. StatusTests forwards Menu and PressOn to BagTests. So the test classes are coupled to each other for what are really game-wide UI facts.

The fix I'm going for is to put these helpers on TestGame, the class that already owns Common, Label, Active, Town and ReadDialogue. Every test file then pulls them in with a static using. I considered keeping them on one test class and having the others call it, which is what StatusTests already does with BagTests. That leaves an odd dependency graph, and helpers vanish when a test class is reorganised. A static using of TestGame keeps the call sites short: S(60411), Hint(), Yes(p), Menu(p, 4).

The tap helper needs the most thought. SocialTests taps by object path with OnPanelClick. BagTests and StatusTests tap at a world position with a specific handler, ClickItemPanel or ClickFacePanel. So TapAt probably needs two forms. One takes a path and the screen, presumably with OnPanelClick as the default handler. The other takes a Vector3 position, the screen and the handler name. Both have to keep the exact press, click, release order, because the panel handler reads the pointer that was pressed. The position form must keep formatting coordinates with the invariant culture, as BagTests' PressOn does. Otherwise a decimal comma would break the command under some locales. I still need to check that TestGame does this when the code moves.

Menu becomes a single int-taking version. That means BagTests' OpenBag and StatusTests' calls switch from strings like "1" and "0" to ints. The path it builds, Common + "/Menus/Grid/" + n, stays the same. Hint(), FloatHint() and Confirm() replace the label constants and read through the same label paths as before. They are methods rather than constants, so each call reads the label's current text. That is what the Until predicates in SettingsTests rely on. I keep SocialTests.Until and SettingsTests.Upload where they are, since they are not duplicated.

Inside SocialTests the edits are mechanical. The Hint const goes, Tap collapses to a TapAt call with the cell path and the help screen, and GetTableString calls become S. The OnConfirmWindowYes click becomes Yes(p), and both menu clicks become Menu. I leave TestGame.Label and TestGame.Active qualified, because they read fine either way. The other touched test classes and TestGame itself change alongside, and any further files that referenced BagTests.Menu, BagTests.PressOn or SettingsTests.Menu need checking so they still compile.

No behaviour of the game changes here, so the tests themselves are the check. Every existing assertion should pass unchanged. That includes the help grid labels, the 60411 hint, the opened URL matching string 60421, the daily-reward money, the post-send hints, and the ranking prefix with 2149. If a shared helper gets a path or the command order wrong, several test classes fail at once. That makes a mistake in the shared helpers easy to spot.